Queries cannot name the Project object type. "IsObjectType(anyof, Project)" fails because the word is always read as a keyword, in any case. It should act as a keyword only in "from project" and name the type everywhere else. Separately, a select list should accept "Feature.*" to pick every trait of a feature, for example "select Stats.*, not Stats.Speed". Today the text after the dot does not come through as a single star. Both forms should work, and "from project where Age > 10" must keep working.

The Tokenizer reads each token with ReadToken and appends it unchanged. Project therefore always becomes a reserved-word token, even where the query means the object type, as in IsObjectType(anyof, Project). The grammar only needs Project as a keyword directly after From. So I decide this in the tokenizer loop, where the previous token is already in the list. If a token is the Project reserved word and the list is empty, or the last token is not the From reserved word, I turn it into an IdentifierToken with the same Value as both Value and Identifier. This keeps the parser free of context rules for one word. Position and length handling stay as they are, because Value does not change. Case is still ignored, since the reserved-word check itself matches any case, as the header notes. The header comment should spell out this rule.

For "Stats.*", the operator table tries candidates in order, so "." and "*" come out as two separate tokens. I add ".*" as its own entry before "*" and ".", so that the longer match wins. I map it to OperatorKind.Star, because a trailing star is what the select list should see. sOperatorKinds is a parallel array, so it needs a second Star at the same index, or every later kind shifts by one. A spaced form such as "Stats. *" will still split into a dot and a star. Whether the parser already accepts an identifier followed by Star, and supports "not" exclusions in the column list, still needs a look.

The tests should pin down four things. IsObjectType(anyof, Project) should return World. "from project where Age > 10" should still give Anna and Carl. After adding a Speed trait to the Stats feature, "select Stats.*, not Stats.Speed" should leave exactly the column Stats.Strength, with value 7.